In the return-saving code, the table that holds the result of the insert query has a name that is hard to read and says nothing about its contents. It should plainly describe the new return record id, so later readers can follow how the return bill number gets set.

The insert query ends with a select of scope_identity, so the table it returns holds one value: the identity of the new inventory record. If ReturnBillNo is still blank, the code takes that value as the bill number and then updates RX_InventoryMgmt so that BillNo equals that record id. After that it runs RXP_UpdateQTYInHand for the item. The variable for this table, dtNewRadtails, has an unclear name. It hides the fact that its one cell is the new record id that becomes the bill number. I'll call it dtNewReturnId, which matches the other readability renames going in alongside this one.

Only the name changes. The query, the Rows.Count check, the blank-ReturnBillNo condition and the read from row 0, column 0 all stay exactly as they are. I still need to check that no other line in this scope uses the old name, or the build will fail. A test should show the behaviour is unchanged. The first saved line sets ReturnBillNo from the identity and updates that record's BillNo. When ReturnBillNo is already set, it is not overwritten.